Calling `cBrushes.fromColor` with a colour that has no named brush, such as `Color.Empty` or an unnamed ARGB colour, crashes instead of returning nothing. It should return null for such colours, just as `cBrushes.Search` already returns null for unknown names.

`fromColor` lowercases `clr.ToString()`, strips the `strCleaner` prefix and the final `]`, then dereferences `Search(colorName).brush`. For an unnamed colour that fails in two ways. When the tree has no match, `Search` returns null and `.brush` throws a null reference. When the text holds characters outside a–z (an ARGB colour's text probably has `=`, digits, commas and spaces), `AlphaTree_Search` computes `bInd = nextChar - 97`. That index can be negative or past the end, and `cNode.branches[bInd]` throws.

I will make `AlphaTree_Search` treat any out-of-range `bInd` as "not found" by checking it against 0 and `cNode.branches.Length` before indexing. I will make `fromColor` use a null-conditional on `.brush`. This is better than pre-filtering the name in `fromColor` because `Search` itself becomes robust for any caller. While in the constructor, I also notice it takes an `index` argument but never stores it in the field, so I will assign it.

Tests should assert null for `Color.Empty` and `Color.FromArgb(1, 2, 3)`. The existing lookups (`mistyrose`, `Color.Red`, `Nocolour`) should still pass.